This controller still gets to the database through the old session-keyed helpers. It runs queries through BLL.BaseClass, passing Session_Res[ResourceKey]. It reads the current user's name out of Session_Res as well. The other controllers in the same namespace are moving to the shared data-access helper and the edition-specific service that works against DBName. This file should follow them, so that user lookups, the paged login list, organisation lookups and the registration update all reach the database the same way. Today it depends on session resource keys, and those are being retired.

Right now every database touch in this controller goes through BLL.BaseClass. ExeSqlDataTable takes Session_Res[ResourceKey] and a SQL string for the Sys_User and Sys_Org lookups. ExeSqlPagerDataTable takes a connection string derived from the same session key for the paged login list. ExeSqlInt runs the usp_sys_UpdateWLCustomerRegisterInfo procedure. The @AuthHelpcName parameter is filled from Session_Res[UserName], which indexes the session dictionary by the user's name rather than reading the name itself. That dictionary indexing looks odd, and it is probably simply wrong. Sibling controllers are already being moved off these paths. One swaps DBUtility.DbHelperMySQL and BLL calls for DALHelper.Query and getWEBEditionName(). Another replaces DBCommon.GetConnName(this) with DBName. This file is the one left depending on the session resource map.

For the plain selects, I'll use DALHelper.Query(sqlStr).Tables[0]. That matches the sibling controller and keeps the DataTable shape the loops expect. For the paged login list, getWEBEditionName().GetLoginData fits the pattern the sibling uses for its paged ZENMEFEN queries. It takes the search text, page, page size, a ref total count and DBName. The existing pager call used out totalCount and passed a trailing 1 flag. The new service method takes ref, and totalCount is already initialised to 0, so that works. Whatever that flag selected has to be handled inside GetLoginData. I still need to check that it returns the same columns. For the stored procedure, DALHelper.ExecProc takes the name and the parameter array. The returned clientNum is never used, so any difference in return type doesn't matter here.

I could have kept BLL.BaseClass and only swapped the session argument for DBName. But the surrounding controllers are clearly going through DALHelper and the edition service. Mixing the two styles would leave two connection-resolution paths to maintain. I'll also drop the redundant ToInt around dt.Rows.Count, since it is already an int. I'll set @AuthHelpcName straight from UserName.

Edge cases: the LIKE lookup on Sys_Org still escapes single quotes and guards a null CodeNumber. That stays as is. DALHelper.Query must resolve the same database that Session_Res[ResourceKey] used to point at. Otherwise the Sys_User and Sys_Org reads will silently hit the wrong catalog. That needs a look in DALHelper's connection setup. The using static WlgjCommon.WebModels import is going away, so I need to confirm that nothing else in the file still needs a type from it. WeChatPCZTModel and ResultCode have to resolve from somewhere else. The code in the else branch after the procedure call isn't part of this edit, and I need to check whether it still reads Session_Res.

A test should do four things. It should check that the user and organisation lookups return rows for a known ID. It should check that the paged login query fills totalCount and respects page and pageSize. It should check that UpdateLocalZENMEFENRegisterInfo calls the procedure only when a matching Sys_Org row exists. Finally, it should check that the procedure receives the logged-in user's name as @AuthHelpcName.